The test for running the command on a method that already has a try/catch records the notice dialog's class name but only checks that it is non-null. It should simply confirm that a notice appears and the document stays unchanged, without depending on the dialog's class.

Today the test opens "Cart.cs" at line 19 and starts a timer with a 200 ms interval. On its first tick the timer stops itself, takes Application.OpenForms[0], stores box.GetType().Name in a string, and closes the form. The only check on that string is Assert.NotNull. So the class name is captured but never compared, and it suggests the test cares which dialog class is used when it does not. I could assert a specific type name instead, but that would tie the test to however the notice happens to be built, which other changes may alter.

I'll replace the string with a bool that the tick handler sets just before closing the first open form, and assert it is true. If no form is open when the timer fires, indexing OpenForms[0] still fails inside the handler, the same as now. The test should still pin three things: Run(dte) returns true, some window was shown and then dismissed, and dte.Open.Text still equals Cart, so the code was not edited.